On Mono, double-clicking a selected shape with the pointer tool opens the properties dialog, but after that dialog closes, every single click on the page is treated as a double click. Normal selecting and dragging stops working properly for the rest of the session. Double-clicking a selection should still open the properties dialog, and later clicks should behave as ordinary single clicks.

Today the pointer tool's OnMouseDown checks for `2 == e.Clicks` with a non-empty selection. When that holds, it shows the properties dialog at once, marks the area dirty if the dialog reports a change, refreshes, and returns. Because the dialog is modal and opens while the button is still down, the page never receives the matching release. Mono's click counting then appears to stay stuck, so every later press arrives with Clicks of 2. I could try to swallow or reset the click count afterwards, but that fights the framework. Deferring the dialog is simpler. In OnMouseDown I'll only record that a properties request is pending in a new bShowProperties field and return. OnMouseUp will check it first, clear it, show the dialog, apply SetDirty and Refresh, and return before the net-selection handling. Clearing the flag before showing the dialog keeps a stray release from reopening it.

The test should drive press/release for one click and then two clicks, and use a timer to pick a colour in the dialog and press OK. It should assert that the dialog opened during the second release, not during the second press, that the colour applied, and that Undo restores it.